The main form's code is hard to follow because many local variables have meaningless names such as text6, num2, num3, str, array and num6. A reader cannot tell which value is the departure distance, which ICAO code drives the runway lookup, or what a string holds in the FSUIPC version or CSV copy logic. I want these locals to have descriptive names so the code can be reviewed and maintained safely. Behaviour must not change at all: labels, log text, file copies, version strings and runway displays should come out exactly as they do today.

The form's methods lean heavily on placeholder locals. In the runway update, text6 holds the ICAO code used by GetArrivalRunwaysInUse and GetDepartureRunwaysInUse, num2 is the distance to departure and num3 the distance to destination, and array with num6 is a two-slot buffer reset to "...." before each runway loop. The date and time display uses num, value and value2 for the year, day of year and day offset. The FSUIPC version parsing reuses text2 and num for both the FSUIPC and the WideFS server version. num2 reappears as the simulator version number. The CSV copy step reuses text2 for each path it tries. None of these names say what they hold, and the same name means different things in different methods.

The confusion comes from names alone, not from logic, so I will rename the locals and leave every expression as it is. The names will be lookupIcao, departureDistanceNm and destinationDistanceNm, runwaySlots and runwaySlotIndex, simYear, dayOfYear and dayOffset, fsuipcVersionText, hexText, versionNumber and versionLetter, simVersionValue, logTime, csvPath, and exceptionText with exceptionDetails. The loop variables become arrivalRunwayId and departureRunwayId. The Form2 and Form4 instances become fsSettingsDialog and analyzerForm. The existing comments already explain the intent, for example the 25 Nm airborne rule, the hex round-trip that turns 20820 into 5.154, and the 96 offset for the version letter. Better names make those comments line up with the code.

The code suggests some tidier rewrites, and I am avoiding them on purpose. str and str2 in the connect-failure handler both get Convert.ToString(ex), and the runway buffer is shared between the arrival and departure loops. I could merge the duplicate string, split the buffer, or replace the Substring try/catch with a length check. Only the last of those changes control flow or exception behaviour. Keeping this change as a pure rename means anyone reviewing it only has to confirm that identifiers were renamed consistently. So exceptionText and exceptionDetails both stay, and the empty catch around the aircraft name truncation stays too.

The places that need care are the chained assignments. lookupIcao = (MainForm.icaoDe = ...) and the else branch that also writes lblicao.Text must keep the same order and targets. The shared hexText and versionNumber must still be reassigned before the WideFS check, just as text2 and num were. simVersionValue must still be reloaded from FSversionNumber in the later branch. I also have to check that no new name collides with a field or another local in the same method. this.distance is a field, so none of the new names should shadow it. The lambda parameter row stays unchanged. num5 becomes zeroDistanceIndex, and I still need to check whether it is read later in that method so the rename reaches every use.

No other file should need to change, because these are all method locals and none of them leave the form. The fields they write, such as MainForm.icaoDe, MainForm.fsuipc, MainForm.widefs, MainForm.vn and MainForm.VN, keep their names. A build is the main check that every use was renamed consistently.

Tests should pin down the observable outputs. The FSUIPC version formatting should turn 20820 into "5.154", with a letter value of 1 adding "a". A simulator version value of 45 should give "v4.5" and 40 should give "v4.0". The day-of-year offset should map day 1 to 1 January. The runway labels should show "...." when fewer than two runways are in use. The runway lookup should take the destination ICAO when the aircraft is airborne and more than 25 Nm from departure. The same results before and after the rename confirm that behaviour is unchanged.